The control's code does not build. Several switches over CallbackResults repeat case labels such as Canceled and NoNetwork, and the file imports a view-model model namespace it no longer needs. It should compile cleanly, and each result should be handled exactly as it is today.

Three switches over CallbackResults in this control carry repeated labels. In one, Canceled appears twice and is followed by NoNetwork. In the other two, extra Canceled and NoNetwork labels sit next to ones already there. C# rejects duplicate case labels, so the file cannot compile. Every duplicated arm is only a bare break, so dropping the extras changes no behaviour. I keep a single arm for each result rather than merging arms or rewriting the switches, because that keeps the change small.

In the first switch I also drop NoNetwork. I still need to confirm that NoNetwork has its own arm earlier in that switch; if it does not, it would fall to default, and I would have to check that this is acceptable. In the third switch, the ServerError arm must still clear PasswordBox.Password and focus the box. The using for Telderia.UI.ViewModel.Model also goes. The result types now appear to live under Telderia.UI.Model, so that import is probably stale or points at a namespace that no longer exists. A clean build is the main check, along with the ServerError password reset still working.